The virtual form leaks resources when its content is rebuilt, and it can throw while painting. Each rebuild clears the child controls without freeing them. Focus changes leave the previously focused control still raising value-change events to the form. Painting before the offscreen bitmap exists fails. The form should paint safely at any time and free or detach old controls so that memory and stray callbacks don't build up.

OnPaint goes straight to GetTransformMatrix and then draws from the offscreen bitmap, which is only rebuilt after RefreshDisplay. If a paint arrives before OffscreenContext has been created, as can probably happen early in the form's life, it throws. The fix is to fall back to base.OnPaint and return when OffscreenContext is null. The content rebuild calls Controls.Clear(), and that only detaches the controls. It does not dispose them, so every rebuild strands the old scrollbars, button, scale bar, labels and element tree along with their handles. I copy the collection into an array before clearing and then dispose each old control. I do it this way and not by disposing inside a loop over Controls, because Dispose removes a control from its parent, and that would change the collection while I'm looping over it.

In the focus-change path, the old CurrentlyFocusedControl is set to VirtualFocused = false, but its SetValue handler stays attached. I unsubscribe CurrentlyFocusedControl_SetValue there. I still need to confirm that the same handler is subscribed when a control gains focus, so the two stay balanced. Tests should cover three things: painting before any refresh does not throw, old controls are disposed after a rebuild, and a control that has lost focus no longer reaches the form's handler.